The gacha table test in MenuTests builds its own GachaTableItem by hand. It creates child nodes by path, adds the components it thinks are needed, and registers the gold token prefab itself. The test therefore checks a copy of the hierarchy that can drift from the real GachaTableItem prefab. A missing node, a renamed node or an unwired token in the shipped asset would not be caught. The test should run against the GachaTableItem prefab as the game ships it, so that it shows the real item's highlight and token behaviour.

Today the test creates an empty GameObject. It uses World.Node to add the "Shared/..." labels with LerpColorAnimation, the four layout nodes, and SingleButtonLayout with its button and label. It makes the starburst rotator and token container with World.Make, then adds GachaTableItem. It also pushes a token_gold node into tokenPrefabs. Every one of these is a guess about the prefab's layout. The test passes if the guesses agree with GachaTableItem's code, even when the real asset does not match.

I plan to instantiate World.Prefab("GachaTableItem") and find the existing children under the same paths: the RotateAtSpeed on SingleButtonLayout/Starbursts/TokenStarburstRotator, the LerpScaleAnimation on SingleButtonLayout/TokenContainer, and the GachaTableItem on the root. Instantiating a copy, rather than changing the loaded prefab in place, keeps the shared asset clean for other tests. The tokenPrefabs line goes away because the real prefab probably already lists its token prefabs, token_gold among them. I still need to check that, or SetData with Token "token_gold" will find nothing to show. Setting highlightedTileBgColor to red stays, because the assertions compare against that colour. The Shared/TiledSprite lookup also stays the same.

The same move is happening in PlayerRecordTests and ServerTests. There, hand-built GetMoreEnergyUI, StorePurchaseBoostUI and StoreCurrencyUI are replaced by opened screens and clicks. I should keep this test consistent with them. The test should still show that the starburst starts disabled, that the tile blends to the highlight colour, and that the token scales away before the callback fires, all on the shipped hierarchy.